When the routing data service answers the alive check with an HTTP status that is not OK (for example 204), RoutingDataConsumer.Start never finishes. It keeps retrying forever instead of giving up after its call limit. The check should end, the consumer should report that it is not alive, and callers should not hang.

In CheckIsAlive, the branch for a non-OK HTTP response logs the status code and description and sets m_isAlive to false. Unlike the other failure paths, it probably never checks callCounter against maxCalls, so the loop never leaves. If the server keeps answering 204, Start blocks forever. The smallest fix is to return from that branch once callCounter exceeds maxCalls. That uses the same limit the retry logic already tracks, so no new state or timeout is needed. I keep the strict "greater than" comparison and leave m_isAlive false, so GetIsAlive reports false afterwards. I still need to check that the WebException path handles the limit the same way.

The test starts an HttpListener on a free port that always answers 204. It points a RoutingDataConsumer at that address and runs Start on a task that must finish within ten seconds. It then asserts that GetIsAlive is false, calls Stop, and closes the listener in a finally block. Touching TestBackEnd.Shared first probably sets up the configuration the consumer needs.